The test helper that answers the dialogs a job opens decides whether to press OK by checking if the form's DialogResult is still None. Some dialogs preset or change DialogResult before OK is clicked, so they can be skipped or pressed more than once. Each open dialog should be answered exactly once. The label-edit test should also confirm that editing a label object through its dialog leaves one new entry on the label form's undo stack, not only that the text changed.

The timer callback scans open forms. For each one it finds the OK button, the AcceptButton for LabelSetupForm or the private okButton field on other forms, and queues ok.PerformClick through BeginInvoke whenever f.DialogResult == DialogResult.None. DialogResult is unreliable as a "not yet answered" marker. A dialog whose button or form carries a preset result would never be clicked. A click that is queued but has not yet run leaves the result at None, so the next 100 ms tick can queue a second click. I will track answered forms in a HashSet<Form> and click only when pressed.Add(f) returns true. That ties "already handled" to the test's own action rather than to the form's state. The set holds references to closed forms, but the harness is short-lived, so I accept that.

For the double-click edit test, I read LabelForm's private undoStack through reflection as a non-generic ICollection, since only its count matters. I record the count before invoking HandleLabelMouseDown, pump events, and then assert that it grew by exactly one. As I understand it, OK closes the edit dialog with Yes, which keeps the edit. Together with the existing check that Variables[0].data is "Edited", this shows the edit was both applied and recorded once. A duplicate click, or a path that cancels, would fail the assertion.